Code across the VCL units still reaches SysUtils through the old `SysUtils.Unit` class. The SysUtils routines and class-constructor initialization now belong under the `Elrevia.Vcl.Units.SysUtils` name. Every caller should use that name, so that the unit references stay consistent and build against the current layout.

Right now the `StdActnMenus` static initializer forces SysUtils initialization by passing `typeof(SysUtils.Unit).TypeHandle` to `RuntimeHelpers.RunClassConstructor`. Its neighbours, such as ActnMenus, ActnMan and Types, are still referenced through their `.Unit` classes. SysUtils is the outlier: its home is now the fully qualified type `Elrevia.Vcl.Units.SysUtils`, so I point the initializer there. I keep the call at the same position in the sequence, because the order of unit initialization may matter.

The same rename has to reach every consumer. That includes the other initializers (ActnPopup, XPActnCtrls, CustomizeDlg, Dialogs), the direct call to `Format` in Dialogs, and direct calls like `Supports`, `SameText`, `AnsiCompareFileName` and `RaiseLastOSError` in the designer code. I write the name fully qualified rather than adding a using, because a bare `SysUtils` could resolve ambiguously inside `Elrevia.Vcl` namespaces. A build is the main check. A runtime test should confirm that SysUtils state is initialized before StdActnMenus uses it.